Control categories are split into several kinds (main, treatment, active/default treatment program, simulator), and code picks defaults by kind. We want a single unified control category kind, so that the start-year setup still fills each category's missing control tables from the correct default.

addControlTablesToControlCategories loops over every value of ControlCategoryType. For each one it picks a default category: GetDefaultTreatmentControlCategory when the type is Treatment, otherwise GetDefaultDomainControlCategory. It then copies into each matching ControlCategory any ControlTableTypes that the default has and the category lacks. Treatment is being folded into the single ControlCategory kind, and so are Main, ActiveTreatmentProgram, DefaultTreatmentProgram and Simulator. Once that happens this comparison no longer compiles. I am replacing it with ControlCategoryType.ControlCategory, so the unified kind keeps the treatment default. That default probably holds the fuller set of control tables that the other callers now ask GetDefault for under the single kind.

If the enum still has leftover values, those would quietly fall back to the domain default. I need to check what the enum holds once the merge is done. GetDefaultDomainControlCategory may now be dead code, and I should check that as well. A test should show that a category of the unified kind gets every control table type from the treatment default that it is missing, and gets no duplicates.